The tracer-acquisition parameter that controls whether a component's instance address goes into trace output is named `logInstance`. That name is vague about what actually gets logged. Call sites should read clearly, so the parameter name needs to say plainly that the instance address is included.

The VPN protocol availability service gets its tracer from ComponentTracer.Get with TraceComponents.VpnProtocols, itself, and logInstance: false. The named argument is there so the boolean is readable at the call site, but "logInstance" suggests the whole instance gets logged, when the flag probably only decides whether the object's address is included. ComponentTracer.Get's parameter is being renamed to includeInstanceAddress in another file, and every caller that passes the flag by name has to follow, or it stops compiling. So I switch this call to includeInstanceAddress: false and keep the value, which means this tracer's behaviour stays the same. I'm also adding a System.Collections.Generic using in this file; I don't expect it to change any behaviour.

The other option would be keeping the old name as an alias or overload. That would leave two spellings for the same flag. A clean rename fails at compile time wherever a caller was missed, and I prefer that. I still need to find the other named-argument callers of ComponentTracer.Get. A test probably isn't needed beyond the build, though an existing tracer test could check that passing false leaves the address out.